When the shop switches to the materials tab, the rebuilt item list should lay its rows out from the top of the content: the first row at zero, and the next row below it. This matters because the list's scroll and keyboard cursor read row positions, so misplaced rows break navigation.

The map shop test taps Buy, then Tab_3 (materials: herb and slime jelly), and checks that `m_shop_select_index` is 300. It then taps rows by child index under "Map/Shop/List/List/Content". Nothing yet checks where those rows stand. A cursor that walks rows in a column, each row pivoting at its top as the scroll reads it, depends on the first row sitting at y = 0 and later rows going downward. The title-shop test now walks Down twice and Up once for the same reason. So the shop list's layout code, probably in the shop scene, needs a look to make sure a freshly built tab list places its rows that way.

In the test I pin three things right after the tab switch: the content has exactly two children (herb and slime jelly), the first child's anchoredPosition.y is 0, and the second child's is negative. I assert only the sign of the second offset, not an exact spacing, because the row height is not fixed by anything I check here.